When package sheets are created, every view gets a per-package parameter filter, even when the view has a view template assigned that controls filters. In that case Revit won't let the view's own filters take effect, or they fight with the template. Views with such a template should be left as the template shows them. Views without a template, or whose template leaves filters to the view, should still be filtered to their package.

Right now ApplyParameterViewFilter goes straight to collecting the ParameterFilterElements in the document and applies the package's filter to any view it is given. It never checks the view's ViewTemplateId. When a template governs the filters setting, adding a filter to the view conflicts with that template. The fix is to look up the template through VMREVIT.Document.GetElement(View.ViewTemplateId) and return early when there is a template and VIS_GRAPHICS_FILTERS is not among its GetNonControlledTemplateParameterIds.

I'm putting this check inside ApplyParameterViewFilter rather than in CreateParameterSheets so that every caller gets the same rule. There are two edge cases. A view with no template gives a null template, so it keeps getting filtered. A template that has filters unchecked still lets the view take the package filter. The summary comment on CreateParameterSheets should mention the exception.

A test should build three views: a template that controls filters, a view that keeps that template, and a view with no template. It should assert that the templated view ends up with no filters and the plain view gets "VM P1". Then it should mark filters as non-controlled on the template and check that the templated view now gets the same filter.